In the SQL Server provider, the Day_Add date arithmetic produces a PostgreSQL-style expression (a "::timestamp" cast plus a quoted interval literal) that SQL Server rejects. Date-add queries built through this provider fail on SQL Server. They should produce valid T-SQL that adds the given interval to the date.

Right now Day_Add in the MsSQL namespace concatenates "(select ", the date expression, "::timestamp + interval '", the value, a space and the DTInterval enum name, and wraps the result in a ComplexExpression. The comment above it already says this is not T-SQL that SQL Server accepts. The "::" cast and the interval literal are PostgreSQL syntax, so the code was probably carried over from another provider and never adapted. The fix is SQL Server's native DATEADD(datepart, number, date), built from the same three inputs. I keep using System.Enum.GetName for the datepart. That only works if the DTInterval member names match T-SQL datepart keywords such as Day, Month or Year. Each enum member still needs a look to confirm this.

The argument order also changes: datepart first, then the number, then the date expression. I do not need the cast, because DATEADD accepts any date or time type. Negative values still work, since Value.ToString() emits a leading minus, which DATEADD takes as subtraction. A test should check the exact string for something like Day and 5, which should give "DATEADD(Day, 5, X)". It should also cover a negative value and confirm that every DTInterval member maps to a datepart SQL Server accepts.